In GetStripMapTemplate, the locals holding the owner specifier, the object type and the requested attribute name are called text, text2 and item. The names hide what each value means when reading the log line or the request. They should say plainly what they are, with the request and log output unchanged.

GetStripMapTemplate builds a GetAttributesRequest for a strip map. It sets OwnerSpecifier to an empty string, passes "StripMap" as the object type, and adds the given objId. It filters on SubStrateType equal to "Strip" and OriginLocation equal to "LowerLeft", and asks only for "MapData". Before returning, it logs the spec, type and id through Utils45.LogFunctionCall. The values are correct, but they sit in locals called text, text2 and item. A reader has to follow each one to the request initializer to learn what it is.

I will rename the three locals to match the request property each one feeds: ownerSpecifier, objectType and attributeName. I will not inline the literals, because the object type is used both in the log message and in the constructor. Keeping one local per value keeps those two uses in sync. This is a pure rename, so the values, filters, log text and returned request all stay the same. A test that checks the request's type, owner specifier, identifiers, filters and attribute names is enough to confirm nothing changed. Other methods in the file may use the same generic naming and probably deserve the same treatment, but that needs a separate look.